The generated demuxer option definitions, such as the mp3 demuxer's, still spell option flags with raw FFmpeg C names like AV_OPT_FLAG_DECODING_PARAM. These should use the readable .NET-style enum member names that the rest of the library is moving to, so that the code reads consistently and keeps compiling.

In this file the mp3 demuxer declares ConstFlags1 and the single usetoc boolean option with AvOptionFlags.AV_OPT_FLAG_DECODING_PARAM. Its trailing comment gives the value as 2. The AvOptionFlags enum is being renamed across the project to PascalCase names such as Decoding, Export and ReadOnly. Other generated classes get the same swap, including the mpjpeg and mpegts demuxers and the cuvid decoder, where GeneralCaps, ThreadingCaps and HardwareDevice members are renamed too. If the old member names no longer exist, this file probably won't compile, so it has to follow.

I'm doing a straight one-for-one rename. I'm not adding aliases on the enum, because keeping both spellings would leave the generated code inconsistent. The numeric value stays the same, and the "// 2" comment still holds. The key, the description, the default false and the "False" text all stay untouched. A check that the usetoc definition still reports flags equal to 2 and is registered under key "mp3" is enough. A search for any leftover AV_OPT_FLAG_ references elsewhere is still worth doing.